Gold gravity platforms, a gun's gold platforms and credit words are supposed to come to rest at the centre of an attracting well. Right now they keep drifting past or away from it. They should settle at the centre and stay there.

Each well loop accumulates with `PlatformVelocity += UpdateGravPlatformPerWell(well)`. In C#, compound assignment reads `PlatformVelocity` before the call runs. `UpdateGravPlatformPerWell` probably writes `PlatformVelocity` itself when the object reaches a well's centre, for example setting it to zero. If so, that write is lost, because the stale value read beforehand is added back and stored. Writing it as `PlatformVelocity = UpdateGravPlatformPerWell(well) + PlatformVelocity` makes the call run first. The read then sees whatever the helper left behind.

I could refactor the helper so it never touches the field, but that means reworking the stop logic everywhere. Swapping the operand order keeps each helper's behaviour and is a one-line change per loop. The same pattern appears in the gravWells, antiWells and enemyGravWells loops here and in the sibling obstacle classes, so all of them need the same change. With several wells, any well after the one that stops the object still adds on top of the reset value, which seems right. A test should give an object a sideways velocity next to an enemy well and check two things: that it ends within a few pixels of the centre, and that it then barely moves.